The user's character has no way of finding a walkable route across the current map, so the map's path display and the auto-walk have nothing to draw or follow. We need a route from a start cell to a goal cell that steers around blocked cells and is reported once when the search ends. A flying route should simply go straight. The search must not stall a frame on large maps. The battle side's model cache and config-block reader also need their limits and bounds pinned down. Their current behaviour is easy to break without noticing.

The world tests already load scene 7 and have helpers: Cell turns grid coordinates into positions, and CrossesBlock checks whether a segment passes through a blocked cell. The planning library gives me AStarPlannerEx, which can be advanced a bounded number of steps at a time. SimpleWorld can turn a solution node's Index into a position with GetPosByIndex and can straighten a point list with GetSmoothPath. What is missing is a component on the character's side that ties these together. It should start a search, move it forward frame by frame, and tell the map UI when the search is done.

I'll make PathManager a Singleton. FindWay records the start, the goal and whether the route is flying, and for a walking route it starts a new plan. Update then advances the planner by a fixed step budget each call. I could run the search to completion inside FindWay, which would be simpler. But the planner is clearly built for incremental use, and a long search on a big map would freeze that frame. When the plan completes, Update converts the solution into positions and smooths them. It clears the finding flag before invoking OnFindWayOnce, so later Updates return early and the callback fires only once. A failed search reports null. A flying route skips the grid entirely and reports just the start and the goal.

The main edge case is smoothing. Straightening a route must never cut a corner through a blocked cell, so each consecutive pair of points has to stay clear of blocks. A second concern is the shared singleton: a test that leaves a callback attached would leak into other tests, so the test has to reset it to null. A null route would make indexing into it fail, so the test checks the call count first.

The test for this should run FindWay from (1,1) to (8,1) and call Update five times. It then asserts exactly one callback, that the route begins and ends on those two cells, and that no segment crosses a block.

Alongside this, I want to cover two battle-module pieces, which needs a using for BattleModule. For ObjectCachePool the test uses a per-key limit of 2 and a total of 3. A third add under one key is refused. The fourth object overall releases the oldest one, a1. Hits return the most recent object for a key first. ClearAllCache releases whatever is left, which here is b1. For FileReadManager, reading before anything is loaded fails, and loading an empty array fails. Reads must stay inside the loaded bytes, so reads that run past the end or start at a negative offset are refused. Loading from a temp file behaves the same way, and the test deletes the file afterwards.